The deposit-entry form and the transfer form each check the product code and the quantity on their own, with the same lookup, the same two error messages and the same rule that quantity must be a number above zero. The two copies can drift apart. I want one shared check used by both forms, so a wrong code or a bad quantity is reported identically everywhere, and future fixes land in one place.

Today, in the deposit-entry handler and in the transfer form's handler, the code awaits Funciones.BuscarProducto on txtCodigo.Text. If that returns null it shows frmMessageBox with "El código de producto ingresado no existe". It then runs double.TryParse on txtCantidad.Text and rejects a failed parse or a value at or below zero with "Ingrese una cantidad mayor a cero". Both handlers bail out the same way, and the blocks are copies. The other checks differ per form: depósito selection in one, origen and destino in the other. So I only pull out the product-and-quantity part.

I'll add an internal static async helper on frmIngresarDeposito. It takes the two TextBoxes and returns a nullable tuple of Productos and double. It shows the message itself and returns null, so each caller just returns early and deconstructs the value. Returning null rather than throwing keeps the existing flow inside the try blocks. Message order stays the same: the code is checked before the quantity. The transfer form calls it as frmIngresarDeposito.ProductoYCantidad. A test should pin down three cases. An unknown code shows only the code error. A zero, negative or non-numeric quantity with a valid code shows the quantity error. A valid pair yields the found product and the parsed quantity.